The allowance queries in the payroll data layer fail, or behave inconsistently, because of how they refer to columns of the employee allowance table. This affects two places: the lookup of negative (outstanding) allowances for a list of employees, and the per-employee allowance listing. It happens whether or not column encryption is on. Both queries, and the matching query in the sibling data-access class, should refer to these columns the same way. They should return the same rows and values as they do today: amount, total amount, incremental, dates, cycle, currency, repayment times and PCB flag.

Today the outstanding-allowance query builds its select list, its OUTBALANCE expression and its negative-amount filter from columns written as EMP_ALW.AMT, EMP_ALW.EFFDATE and EMP_ALW.ENDDATE. The amount reference goes through Query.Decrypt, which receives the qualified name "EMP_ALW.AMT" along with dbconn.IsEncrypt. The per-employee listing does the same for IS_PCB, CURR_CODE, REPAYMENT_TIMES, EFFDATE, STARTDATE, ENDDATE and IS_PAY_MONTHLY, including the CASE that turns the cycle flag into END/MID/SPE/SEMI. It also passes the qualified names to Query.Decrypt for AMT, TAMT and INCREMENTAL, and orders by EMP_ALW.ALLOWANCEID.

The sibling data-access query, which builds a similar outstanding-allowance result without decryption, is moving to plain column names at the same time. So the problem is probably not limited to what Query.Decrypt does with a dotted argument. The allowance columns seem to need plain, unqualified references in every path. The likely reason is that the way these statements get rewritten or executed does not accept the EMP_ALW. prefix on these columns. I can't confirm the exact mechanism from these methods alone, so I'll keep the change to the column references and not speculate further in the code.

I'm dropping the prefix only on the allowance-table columns in the select lists, the OUTBALANCE expression, the amount filter and the ORDER BY. I'll leave the FROM lists and the join conditions alone: EMPLOYEE.EMP_NO = EMP_ALW.EMP_NO, EMP_ALW.EMP_NO = @EMP_NO and E.EMP_NO = EMP_ALW.EMP_NO. EMP_NO exists in both tables, so it has to stay qualified. The other option would be a table alias such as A.AMT. I'm not taking it because the sibling query is settling on bare names, and the two should stay consistent. Only the argument to Query.Decrypt changes, not how it is called, so the encrypted and plain paths both keep their current shape.

The main risk is ambiguity. Once a column is unqualified, the database resolves it across every table in FROM. In the listing query that means EMPLOYEE E and CODE C, not just EMP_ALW. If EMPLOYEE or CODE also has a column named EFFDATE, ENDDATE, STARTDATE, CURR_CODE, AMT or ALLOWANCEID, the statement will fail with an ambiguous-column error. I need to check the table definitions for each name I unqualify. DESCRIPTION and TERMINATION_DATE are already unqualified in the outstanding query, which suggests those names are unique there, but that query joins only EMPLOYEE, so it says nothing about CODE.

Nothing else in these methods has to change. The @-to-ParamSyntax replacement, the parameter dictionary and the emplst[0].Value employee list stay as they are. The output column aliases AMT, TAMT, INCREMENTAL, EFFDATE, ENDDATE and OUTBALANCE keep their names, so callers reading the DataTable by column name should not notice the change. It would still be worth a quick check that no caller depends on a column name derived from the qualified form.

A test should run both queries with encryption on and with it off. It should confirm that the SQL executes without an ambiguity error and that the columns come back with the same names and values. For the outstanding query, the test should confirm that only rows with a negative amount are returned and that OUTBALANCE still equals the amount times the month difference between TERMINATION_DATE and ENDDATE when ENDDATE is set. For the listing, it should check the CYCLE mapping and that rows come back in descending ALLOWANCEID order.